Several locals across the frontend and system tray code have names that mislead readers. The tray refresh keeps a previous enabled value in a local named like a field. Other places name a Runtime "processes" or "stats", or use a flag that means the opposite of its name. I want names that say what each value holds, with no change in behaviour.

In the tray refresh, the local holding the virtualization enabled status read before the downloads is named `_lastState`. The underscore prefix makes it look like a member field, and "state" says little. It is only compared once against the freshly downloaded `VirtualizationEnabledStatus` to decide whether to show the change notification, skipped on the initial startup. A name like `wasEnabled` reads correctly at that comparison. The same kind of cleanup is happening in the other frontend files. There, a `Runtime` is called `processes` or `stats`, and `Retain` is true when an entry should be deleted, which is the reverse of what the name says. Those become `runtime` and `ended`.

This is a pure rename in a local scope, so the timing of the read, the comparison and the `_initialStartup` guard all stay as they are. Because no behaviour changes, no new test is needed beyond checking that the build succeeds. If there is an existing test that the balloon appears on an enabled-to-disabled flip but not on the first refresh, it should still pass.